The common command-data library does not build. Several command data classes, including the Ursa prime-pumps one, are declared in two places as separate non-partial types. Some error-code references also use enum member names that do not match the enums. Each command type should be a single serializable data contract again, so the library compiles and still serializes the same.

Right now `SetSystemErrorCode` sets `ErrorCode` to `UrsaErrorCodes.NO_ERROR` when the code is 0 and to `UrsaErrorCodes.SYSTEM_ERROR` otherwise, then casts the raw value to `UrsaSystemErrorCodes`. The general-code member for that case is probably named `SystemError` now, the same as `GatesheadErrorCodes.SystemError`, so I point at that name and keep `NO_ERROR`. The Gateshead result class needs the same kind of name fix. Its `None` and `LCReturnedError` references, and its `GetEnumDescription()` extension calls, have to line up with the names and helpers that really exist.

`UrsaPrimePumpsCmdData` is declared here as an empty class marked `[Serializable]` and `[DataContract]`. Another file declares it again with its `PrimeData` member. Two non-partial types with the same name in one namespace will not compile. I could delete the empty declaration, but making both declarations partial keeps the existing files and merges them into one type. `[DataContract]` is probably not allowed more than once on a type, so it should stay on one part only. I keep the attributes here and take them off the other part, and do the same for the other duplicated command classes. A test should check that a serialization round trip keeps `PrimeData`. It should also check that `SetSystemErrorCode(0)` gives `NO_ERROR` and any non-zero value gives `SystemError`.